Pooled fireballs come back broken when they are reused. A fireball that was hit earlier keeps its lowered hit points. It can also keep altered physics and hidden particles. Every respawned fireball should behave exactly like a freshly created one, with full hit points, normal gravity, working collisions and visible particles.

Right now OnSpawned only turns the colliders on this object and on `anim` back on. Everything else that changes during a fireball's life stays as it was when the object went back to the pool. That covers the `hitPoints` counter, the gravity and collision-detection flags on the Rigidbody of `anim`, and the active state of `particles`. The hit handling probably lowers hitPoints, switches off collisions or gravity, and deactivates the particles. So a recycled fireball can start with fewer hit points, fall or hang wrongly, pass through things, or show no effect.

I'll record the inspector values in Awake: the starting hitPoints and the Rigidbody's useGravity. I won't hardcode a reset to 2 or to false, because designers may tune these values per prefab. OnSpawned then restores them, sets detectCollisions to true and reactivates the particles. Awake runs once, before any pooled use, so the values it saves are the real defaults. A test should spawn a fireball, damage or kill it, despawn it, respawn it, and check that all four properties are back to their defaults.